The synchronous retry helper's constructor uses vague parameter names like timesToRetry, onWhichToRetry, logAction and task. Callers, especially those using named arguments, cannot easily tell what each one means. The names should say plainly what each argument does, with no change in behaviour.

RetrySync derives from Retry<Void>. Its constructor passes the retry count, the sleep in milliseconds, the exception filter and the logging callback straight to the base. It wraps the synchronous action in a lambda that runs it and returns Task.FromResult(new Void()). The names describe mechanics ("sleep in between", "on which") rather than intent. "task" is misleading for an Action, since nothing asynchronous happens there. I want names that say the argument is a maximum retry count, a delay between retries, a condition for retrying, a callback when a retry happens, and the action to perform. They should probably line up with the base Retry constructor, and I still need to check that.

This is a rename only. Parameter order, types and the wrapping lambda stay exactly as they are, so positional callers are unaffected. Callers that pass named arguments such as task: or logAction: will stop compiling. I need to search the project for those and update them. A test should build RetrySync with the new argument names and confirm it still retries a failing action the expected number of times and invokes the callback.